In the QuickMail form, three places build a recipient list from the selected entries in LstUserNames. Each copies the value from the indices array into a one-use local called index before fetching the item. This small redundancy, repeated three times, adds noise around logic that should read the same everywhere. I want the loops tidied so that behaviour, output and the existing comments stay exactly as they are.

Each of the three loops copies LstUserNames.SelectedIndices into indices. For every position i it stores indices[i] in a local int named index, casts LstUserNames.Items[index] to DataRowView, and appends drv.Row["MailId"]. The final element gets no trailing separator, and the others go through the else branch. The index variable is read exactly once, in the very next statement, so it carries no meaning that indices[i] does not already show. I'll drop it and index Items with indices[i] directly in all three loops, so the three copies stay identical.

Pulling the loop into a shared helper is the larger cleanup, but it would change structure well beyond this tidy-up. I'm keeping this narrow. The comment in the first loop about each item needing to be a DataRowView with a MailId column stays where it is. The cast and lookup can still throw in the same cases, and the last-item condition i == indices.Length-1 is unchanged. A test should select several users and check that the resulting address string is identical before and after. It should cover a single selection and a case where the item order differs from the selection order.